New-test requests are being rate-limited too loosely. After a recent failure, a request still goes through as soon as the resume span since the last attempt has passed, even though the run-frequency span since that failure has not. New-test requests should wait until both spans have elapsed, unless a manual test id is given. The nearby comments are also inaccurate and should describe the actual behaviour.

SpanExceeded currently returns true when either now is at least _lastExceptionTimestampUtc plus _spanRunFreq, or now is at least _lastResumeAttemptUtc plus _spanResumeFreq. So a recent failure barely slows things down, because the resume span alone lets a request through. The fix is to require both comparisons, turning the OR into an AND. With no recent failure, the exception check is already satisfied and only the resume span gates requests, which is what the comment should say. The caller's manual-id bypass (testId > 0) stays as it is, so manual requests are still not rate-limited. The comment at the caller has to change from "either" to "both" so it matches.

Separately, the comment on actualRequestStartTime is wrong. spanSendMSec is passed to AddSeconds, and the old comment calls this a milliseconds value added as seconds. The sum is in fact in seconds, like WinHttp's phase times, despite its name, so only the comment changes and not the code. A test should pin down four cases: only the run-frequency span elapsed gives false, only the resume span elapsed gives false, both elapsed gives true, and testId > 0 returns true either way. It should also check equality at each bound, since the comparisons are >=.